The union-value factories, such as the one for arrangements and the one for the optional rendering-enabled value, are concrete classes, but nothing marks them as factories for their union type. Code that wants any union factory through one shared factory interface cannot use them. Every such factory should be usable that way, with its construction and behaviour unchanged.

Today ArrangementFactory and RenderingEnabledOptionalFactory are internal partial classes. Their constructor takes a ValuesFactory and an IEntityScheduler, and a method builds the matching IArrangement or IRenderingEnabledOptional variant from a map and a parent. They implement no common interface. The same shape repeats in many other generated-style entity files: TypeProperties, AltAudioSource, HardwareType, Mask, TimerType and others. So I want them all to implement Pro.Entity.Factory.IUnionValueFactory<T> with their own union interface as T.

Since they are already partial, I'll add a second partial declaration next to each one. It names the interface and holds the two readonly fields, _valuesFactory and _scheduler. I still need to check that the existing halves don't declare these fields too, because a second declaration would fail to compile. Some files qualify the scheduler type differently (Pro.Loro or Loro), so each new half has to match its file. The build is the main check, and a test should resolve each union type's factory through the interface and confirm it still builds the right variant.